The chart geometry helpers carry casts that do nothing. They cast to double or float values that already have that type, for example `a` when it is already a double and the `RectangleF` width, height, X and Y, which are already floats. These make the arc math harder to read and cause redundant-cast warnings. The casts should be removed with no change to the computed sines or arc points.

In the middle-angle code, `a` is declared as double from `start + sweep/2f`, so `(double)a` converts nothing. In `calcArcPoint`, `rf.Width`, `rf.Height`, `rf.X` and `rf.Y` are floats on a `RectangleF`, so casting each to float is an identity. I only drop casts that are pure identities, so the produced values stay the same. I leave the casts that matter: the `(float)` around `Math.Sin`, `Math.Cos` and the `angler` expression narrow from double, and `(double)start`/`(double)end` and `(double)ratio` I keep in this pass. Those last three are only widening and are probably harmless to drop too, but the types of `start` and `end` still need a look before I touch them.

This belongs with the same cleanup elsewhere in the project: the `Decimal.ToDouble` cast, the `Label` casts on an indexer that probably already returns `Label`, and the `editorColumn[]` casts on `editorColumnData`. A test should pin down that `calcArcPoint` returns the same points for rectangles with unequal width and height. It should include angles on each side of the 90 and 270 degree bounds where `p1` gets `Math.PI` added, and it should check that the middle-angle `dist` stays unchanged.